The HNZJ3 table adapter in the Gallera.HJTJ.ZYBB.DataBase.NB.HNZJ3DataSetTableAdapters namespace does not compile. It carries a designer-category attribute that points at a namespace where that attribute does not exist. The project needs to build again, and the adapter should keep marking itself as a code-only component so designers keep treating it that way.

The adapter class currently carries the attribute `global::System.Diagnostics.DesignerCategoryAttribute("code")`. `DesignerCategoryAttribute` is defined in `System.ComponentModel`, not in `System.Diagnostics`. The fully qualified `global::` reference therefore cannot resolve, and the build fails on this file. The intent is clearly a "code" designer category, the same one the typed dataset classes in the parent `Gallera.HJTJ.ZYBB.DataBase.NB` namespace use, such as `HNZR2DataSet`, `HNZGDataSet` and `HNZJ2DataSet`. They write it as `global::System.ComponentModel.DesignerCategoryAttribute("code")`.

The fix is to point the attribute at `System.ComponentModel` and keep the "code" argument. I am not adding a using directive, because the generated code qualifies everything through `global::` and a using would break that style. Removing the attribute would also clear the error, but it would change how designers treat the adapter, so I am correcting the namespace instead. The `ToolboxItem`, `DataObjectAttribute` and `DesignerAttribute` lines around it already use `System.ComponentModel` and stay as they are.

The other table adapters in the project probably have the same slip and still need a look. The real check is that the project compiles. A reflection test could also confirm that the adapter type has a `System.ComponentModel.DesignerCategoryAttribute` whose category is "code".